The match manager and related game scripts refer to the central game manager through a long fully qualified name, `GALRARIX.GAME.Manager`. Elsewhere the code uses the short `Manager` form. This noise makes the player, building-card and result logic harder to read, and it ties each call site to the namespace spelling. The references should read consistently across these scripts. Game behaviour must stay exactly the same.

In JalnoBexManager, the building-card setup and the game-result path each reach the player manager through `GALRARIX.GAME.Manager.getInstance()`. The building-card setup reads `getEnemyPlayer()` when `defaultManager.isAI`, and `getSelfPlayer()` otherwise. The game-result path compares `winerId` with the self player's id before calling `UpdateGuideData` for players with fewer than 4 career wins. HomePhotonViewObserver spells out the same prefix for its uiManager and homeManager calls. I will use the plain `Manager.getInstance()` everywhere in this group of scripts, so it matches the short form already used elsewhere.

The risk is name resolution. `Manager` must bind to the same type in each file. That probably means a `using` for the namespace, or the files already sit inside it. I still need to confirm that no other `Manager` type is in scope that would shadow it or make it ambiguous. Nothing else about the logic changes: the dictionary fills, the AI/self branch and the win check all stay as they are. While I'm in these files, the settlement comparison in JalnoBexManagerPunBehaviour moves to `GameResult.Win`. I need to check that the type of `GameSettlementData.result` matches it. Compilation is the main test. After that, a short AI match and a win under 4 career wins should behave the same as before.